The shared UI services have been reworked. Window activation, the busy indicator, toasts and dialogs now have new signatures, and RegistrationSettingsViewModel no longer matches them. The calls that still pass the old input-blocking flag, or call activation with no argument, do not build. Update the registration settings screen so it uses the reworked services. Provider selection, abort and cancel, sign-out and hard unregister should keep working as before. The settings screen must build and work with the rest of the app, which is moving to the same service shapes.

RegistrationSettingsViewModel drives a few flows: picking a single sign-on provider, cleaning up when registration is aborted or cancelled, signing out, and hard unregistering. It uses five services. activationService brings MainWindow or SettingsWindow to the front, and it does so with a call that takes no arguments. mainLoadingService and loadingService start a busy indicator through StartBusyIndicatorAsync, and both pass an explicit enableInput flag. Provider selection passes true; HardUnregisterAsync passes false, and its comment says it blocks input. toastService.DisplayErrorMessageAsync is called with enableInput: false for both the sign-out success message and the sign-out failure message.

The reason for the change is the new shape of those services. Other view models already show it. AdvancedSettingsViewModel now gives a single parent window where it used to give keepPreviousWindow and parentWindow. ConferenceSearchViewModel no longer discards a result from DisplayErrorDialogAsync. JoinIncomingViewModel renames hostPin to pinRequired and passes DialogButton.YesNoCancel explicitly. In this file the things that matter are three. The activation call now needs an argument. The busy indicator and the error toast no longer accept enableInput. So the old calls stop compiling.

For activation I plan to pass null at every call site. That covers MainWindow in the provider prompt, SettingsWindow in the abort and cancel cleanups, SettingsWindow inside the dispatched sign-in callback, and SettingsWindow on the declined-confirmation path. null probably keeps the behaviour the old no-argument call had. I still need to check what the activation service does with a null argument before I rely on that. I prefer this to building some parameter value at each site. None of these flows had anything to pass before, and inventing context here would change behaviour that nothing asked to change.

For the busy indicator and toasts I simply drop the flag, because the parameter no longer exists. That raises an edge case. Input handling used to be chosen per call: provider selection explicitly allowed input, hard unregister explicitly blocked it. Now both calls use whatever the loading service decides, and the same goes for the toasts. I need to look at what the reworked loading service does. The HardUnregisterAsync comment promises that input is blocked during the confirmation and sign-out. After a provider is chosen, the user was previously allowed to keep interacting. If the service's default does not match those expectations, the comment or the flow needs another look, not a silent mismatch.

The rest of the file stays as it is. That includes the tuple handed to SSOSettingsViewModel, the UserOnboardedMessage sequencing, and the IsSSOSettingsOpen guard before GoBackAsync. The dispatched sign-in callback still calls activation without awaiting it, and I leave that alone too. The other view models that use these services are being updated in the same pass. Any remaining caller that still passes enableInput or the old dialog parameters will show up as a build error, and I will fix it the same way.

Tests should pin down the observable flows rather than the signatures. Choosing a provider should activate MainWindow, navigate to the SSO settings page, and start the busy indicator once a non-null provider comes back. An aborted or cancelled registration should go back only when the SSO page is open, reactivate SettingsWindow, and send UserOnboardedMessage(true). Sign-out should show the success or failure toast with the right localized key. Declining the unregister confirmation should reactivate SettingsWindow and stop the indicator. Where the loading service can be faked, a test should also record whether input is blocked, so a change in the default is caught.